Several event handlers on the main ribbon form have names that no longer describe what they do. Some are leftover designer defaults, one points at the old form class name, and one names a different action than the button it serves. Someone reading the code cannot tell which handler serves which ribbon button, and the language handler is named as if it only served English and as if it reacted to a checked-state change. Each handler's name should match the control it serves and the event it handles. Runtime behaviour must not change at all.

The designer file wires several ribbon items to handlers whose names mislead. The Firefox and Netscape import buttons are hooked to barButtonItem1_ItemClick and barButtonItem2_ItemClick. Those are default names that say nothing, and the only way to tell them apart is the true or false passed to ImportFirefoxNetscape. The Rename category button calls rbc_Modify_ItemClick, which really calls CurrentDataBase.RenameCategory. The form's Load event goes to Form1_Load, while the neighbouring handlers already follow the MainForm_ prefix: MainForm_FormClosing, MainForm_FormClosed, MainForm_MdiChildActivate and MainForm_Resize.

The language handler is the worst case. CheckEnglish, CheckGerman, CheckRomanian, CheckHungarian and CheckItalian all hook ItemClick to CheckEnglish_CheckedChanged. That name suggests an English-only handler for a CheckedChanged event. In fact it is an ItemClick handler shared by all five items, and it uses the clicked item's caption as the language name.

The fix is a plain rename of each handler in the code-behind, with every subscription in InitializeComponent updated to match. The new names are rbd_importFirefox_ItemClick, rbd_importNetscape_ItemClick, rbc_Rename_ItemClick, MainForm_Load and CheckLanguage_ItemClick. They follow the control-name-plus-event pattern the rest of the form uses. The shared language handler gets a generic name, since it is not tied to any one item.

I considered a different fix for the language items. Each one could get its own handler that forwards to a common method. That adds five trivial methods for no gain, because the handler already works off the sender's caption. One shared handler with an honest name is simpler.

Editing the designer file by hand is acceptable here, because the changes are confined to the event-wiring lines the designer itself would generate. A rename through the Properties window would produce the same result. The risk is a mismatch: if any subscription still names an old method, the build fails. That is caught at compile time, not at runtime, so it is not a silent failure.

Other places may still use the old names, such as the .resx file, another partial file, or code that subscribes or unsubscribes manually. I should probably search the whole project for Form1_Load, barButtonItem1_ItemClick, barButtonItem2_ItemClick, rbc_Modify_ItemClick and CheckEnglish_CheckedChanged.

The comment in the language handler says the captions must match the names btnSettings_Popup switches on. It refers to the captions, not the method name, so it stays valid.

Nothing here changes behaviour, so a test should pin down that nothing changed. Each ribbon item should still raise the same action as before:
- The Firefox import should still pass false to ImportFirefoxNetscape, and the Netscape import should pass true.
- Rename should still call RenameCategory.
- Load should still run the startup logic.
- Clicking any of the five language items should still apply the language named by its caption.

A quick manual pass over these buttons, plus a clean build, should cover it.